When the daily reward request fails, whether from a network error or an error code in the server reply, the IAP stage stays in its waiting state and the player is told nothing. A failed request should end the waiting and show the same "timeout" message the player sees on a timeout.

Right now the coroutine that handles the daily reward reply only logs UpdateWWW.error when the request fails. When the reply XML contains an "errorcode" element, the branch for it is empty. In both cases nothing turns off the waiting state on CUIStageIAP, so the stage probably stays stuck waiting for a reward that never arrives. The timeout path already does the right thing: it stops the waiting and shows the "timeout" string. I want both failure paths to behave the same way.

I'll add one small helper and call it from the error branch and the errorcode branch. The helper looks up the current stage with an "as" cast and checks it for null, since the player may have left the IAP stage before the reply comes back. It then calls EnableWaiting(false) and shows the message through CUIUtil._ShowInfo. The test stops the mock server, touches the card, expects the "timeout" dialog text, dismisses it, and then checks that IsWaiting() is false.